In the ClearAll dialog of CardReader, a clear operation that throws an exception is silently ignored. The dialog still closes with OK as if everything succeeded. The user never learns that data was left uncleared. A failure should show the error message and leave the form open, so the user knows the operation did not complete.

Right now, each clear attempt runs inside a try block whose catch (Exception) is empty, so any error simply disappears. The click handler rebuilds ClearList from the checked boxes, such as cbSpots, cbFinger and cbPhoto. It then sets DialogResult.OK and closes whenever ClearList.Count > 0. Success is judged only by whether something was selected, never by whether it worked.

I'll add a form-level failure flag. The click handler resets it next to ClearList.Clear(), so an earlier failure doesn't block a retry. The catch sets the flag and shows ex.Message in a MessageBox titled with this.Text. The close condition then also requires that the flag is unset. A field is simpler than threading a return value through the code that runs each clear. If several kinds fail, the user sees one box per failure, which is acceptable. A test should check three things: a throwing clear leaves the form open with no OK result, a successful run still closes with OK, and a retry after a failure can succeed.